Saving an existing sales order under a new order number does not work as it should. When a user edits order SO-TSB-1 and renames it, the save should return the new number, and afterwards the order and its lines should exist only under that number. Users need to be able to correct order numbers without losing the edit or the order's lines.

Right now the edit branch sets tso.TSODNo to head.TSODNo on the tracked entity, then compares it with id and runs a raw UPDATE to rename the key. The trouble is that TSODNo is the entity's key. Changing a key property on a tracked entity probably makes Entity Framework refuse it or fail at SaveChanges. Even if the raw SQL runs, the context still tracks the order under the old key. It then issues its update against a row that no longer carries that number, so the other edits are lost or the save throws.

I'll keep the new number in a local variable and leave the key alone while the other fields are copied. If it differs from id, I run the raw rename, detach tso, set TSODNo to the new value and mark it Modified, so the tracked state matches the row. The test should rename SO-TSB-1 to SO-TSB-1R with one line, PDT001, and check that the answer is SO-TSB-1R. It should also check that a join on order numbers starting with SO-TSB-1 yields exactly one row, SO-TSB-1R|1|PDT001. It is still worth looking at whether the line rows follow the header's new number.